In the approval dialog, the local variable that holds the SHA-256 hex digest of the request content is named `set`. The name says nothing about what it holds, and it reads like an English keyword or a collection. Please give it a clear name so the hash-display code is easier to read. What users see must stay exactly the same.

The constructor of OnayForm computes Yardim.Sha256Hex(istek.veri!) once and stores it in a local named `set`. The only use of that local is the SHA-256 label, which shows the first 32 hex characters plus an ellipsis. The comment above it already says the hash covers the whole content and only half is shown. The name `set` fits none of that. In a C# file it also looks like the property accessor keyword, and it could suggest a collection. I want a Turkish name that matches the rest of the identifiers (istek, veri, pinGerekli), so `ozet` ("digest") fits. Renaming the local is enough. I don't want to inline the call into the label, because keeping a named value next to the comment makes the intent clearer.

This is a rename only. Both the declaration and the single use in the Substring(0,32) label change, and nothing else in the form has to. Behaviour stays the same: the same hash, the same 32-character prefix, the same font and position. The rename touches a local variable only, so no other code is affected. A test, if there is one, would just check that the SHA-256 label text is still the first 32 characters of the digest followed by "…".